Several names in the control layer say nothing about what they hold. The shared PlayerManager reference on the base control is called `cl`, and the event manager's button-visibility setter is called `SetBool`. Anyone reading the dice-roll and board-movement code has to look up what these mean. Rename them to descriptive names so the code reads clearly. Gameplay behaviour should not change.

The board control inherits the protected `cl` field from BaseControl, which fills it in Awake from `mFacade.GetPlayerManager()`. This control also assigns it again in its own setup. It uses `cl.PlayerStep` to advance the star one grid at a time, wrapping modulo `Grids.Count`. It then reads the landing grid's IHandleEvent and, on setup, places the star at the current step. When the roll is clicked it calls `eventManager.SetBool(false)`, which really only sets `BtnShow`. Both names hide their intent. I'm renaming the field to `mPlayerManager`, which fits the existing `mFacade` convention, and the setter to `SetBtnShow`. I'm not adding a new accessor, because the rest of the code already reads the field directly.

The field is protected and shared, so every subclass of BaseControl has to switch over together or the build breaks. That includes the calligraphy, programming and next-day controls. It's a good moment to look for any other `cl` uses in controls elsewhere in the project. Callers of `SetBool` also need updating, including the test harness that calls `Events.SetBool`. The setup code should still do the same thing, just through the renamed field. The existing scenario tests should pass unchanged apart from the renamed calls. What they need to pin down is that the star's step still wraps and that button visibility still toggles.